Test fixtures that need design tables each repeat the same setup. They point the engine at a fresh temp data folder and reset it on dispose. Any test that touches items writes the item table plus two empty refine tables and then loads all three. The social fixture builds a system-message text for every SysMsgID by hand. This copying makes new tests tedious to write and easy to get wrong, for example by forgetting a refine table. I want a single shared, one-call way to put these common tables in place, and no fixture should have to manage the data folder itself.

Today DesignTables has four jobs. UseFreshDataPath sets EngineHost.DataPath to a new GUID folder under the temp path, and Forget sets it back to null. Write stores a table asset with its type and rows. Load adds each file as a preload design table and asserts that the manager is Ready within 10 seconds. InteractionTests and SocialGame both call UseFreshDataPath in their constructors and Forget in Dispose. InteractionTests also writes the item table and the two refine tables an item reads (RefineOther and RefineAbility) and loads all three. SocialGame builds its SysMsgTexts dictionary from every SysMsgID value.

I am moving the repeated pieces into DesignTables. Install writes one table and loads it. Items writes the item rows plus empty refine tables and loads all three together. Item is a shorthand row: an id, a type, an optional attack and a default maxLevel of 10. SysMsgs produces one row per SysMsgID whose text is the enum name unless a given dictionary overrides it. I put these here and not in a fixture base class because GlobalScene.Build is going to install the sysmsg table itself, taking only the override texts. The enum-to-row logic therefore has to sit somewhere both GlobalScene and the fixtures can reach. This also lets SysMsgTexts on SocialGame shrink to an overrides-only dictionary.

The row generator has two edge cases. SysMsgID may have aliased values, so I keep the Distinct; otherwise duplicate ids would land in the table. A null texts argument has to mean "all defaults", so the lookup checks for null before ContainsKey.

I drop UseFreshDataPath and Forget, along with the per-fixture constructor and Dispose overrides that called them. I still need to confirm that the common base, probably LoggedInGame or the host setup, gives each test its own data folder and restores it afterwards. Without that, tables written by one test could leak into the next. InteractionTests moves from RoutineGame to LoggedInGame and calls Items instead of its five-line setup. The new usings (Game.Form, Row, Table, Common, Linq, Generic) come from the typed helpers. Tests should pin down three things. After Items, the backpack sees the interaction item. Default sysmsg text equals the enum name, and an override replaces it. A table written in one test is not visible in the next.